The encoding and decoding code is cluttered with throwaway variables. Several loops first copy a string's length into a local (named su or s) and then loop up to it. Some helpers copy their parameter x into a local s2 and only ever read that copy. This redundancy makes the code harder to follow. I want these loops and helpers simplified, with exactly the same output for every input and checkbox setting.

Right now the form's handlers declare a local such as su or s, assign it PABCSystem.Length of b, s2 or outputBox.Text, and use it only as a loop bound. In the helper file, two functions copy x into s2 and then only read s2 inside the loop. None of these locals has any other use, so I plan to use the length call directly in the for header and read x directly. Renaming the locals would still leave dead names, so that is not enough.

The downward loops (checkBox3 branches) are the easy case. The length is used only as the starting value of i, so it is evaluated once as before, and behaviour is the same. The upward loops are different: the condition i <= Length(...) is re-evaluated on every iteration. That is equivalent only if the string is not modified inside the body. The visible part of each body only appends to s1 and calls Copy, but I still need to check the rest of each body to confirm that neither s2 nor outputBox.Text is assigned there. Re-evaluating a length call on each pass costs almost nothing at these sizes. An empty string still skips each loop entirely.

Tests should confirm that encode and decode results are identical before and after. They should cover the '/'-separated and custom-separator decode helpers, both checkBox3 states, the branches that set shiftBox to "2", and empty and one-character inputs.